Building the rotated circle transform breaks when the plane normal points straight along the z-axis, up or down. The cross product with z is then zero and cannot be normalized. Such normals are common, so they should give a valid rotation rather than a bad matrix.

The method builds a translation T to the center, a uniform scale S by the radius, and a rotation R that turns n1 = (0,0,1) onto the given normal. It gets the rotation axis as n1.Cross(normal).Normalize() and the angle from Math.Acos of the dot product. When normal is (0,0,1) or (0,0,-1), the cross product is the zero vector. Normalizing it probably divides by zero, so R becomes invalid, and the existing comment already admits this.

My fix computes the cross product first. If its squared length, axis.Dot(axis), is exactly zero, I use the x-axis, and only then normalize. Any axis perpendicular to z works. For +z the angle is acos(1) = 0, so R is the identity. For -z the angle is acos(-1) = π, and a half turn about x maps z to -z, as required. The check is an exact zero test, so nearly parallel normals keep their small but nonzero cross product, which still normalizes. I also update the comment. Tests should cover three normals: +z, -z, and a general tilted one. For each, the matrix should contain no NaN, and R should map n1 onto the normal.